The loop that walks the unique variable list in the ShuttleQuery code uses an integer counter named `str`. That name reads like a string and is confusing next to `strTemp` and `strTempQry`. The counter should get a conventional index name so the code is easier to read. Behaviour must not change.

The loop over `marrUniqueVars` declares its integer counter as `str`. It indexes the ArrayList twice: once to build `strTemp` through `RunInfo.GetComparisonString`, and again in the not-found branch to fill `strTempQry`. Those neighbours follow a "str" prefix convention for strings, so an int called `str` looks like a string at first glance, and `(string)marrUniqueVars[str]` reads as if a string were the index. I am renaming it to the ordinary loop index `i`. A more descriptive name is possible, but the loop only walks positions in the list, and `i` is the most familiar choice for that.

The scope is small. I rename the declaration, the condition, the increment and both index uses inside the loop body, and nothing else. Before renaming I need to confirm that no `i` is already declared in an enclosing scope of this method, because C# would reject the shadowing. I also need to check that no other use of the counter sits in lines I haven't looked at closely. Since this is a pure rename, the existing tests around the runtime-variable matching should pass unchanged, and no new test is needed.